When the last screen is closed, the background starts fading out and the object is then deactivated. If a new screen is pushed while that fade is still running, the menu object still gets switched off. The newly shown screen ends up hidden or broken. The fade should stop, and the object should stay active, whenever a screen arrives during it.

Right now, once screenInfoList is empty, the coroutine lerps the alpha of Background.material.color from its original value toward endAlpha over ButtonFadeTime, yielding each frame. After that it calls gameObject.SetActive(false) without any condition and restores the original color. The list is checked only once, before the loop starts. So any screen added during the fade is ignored, and the whole object is deactivated beneath it.

The fix I want is to check screenInfoList.Count == 0 again in the loop condition, so the fade stops as soon as a screen shows up. The deactivation also needs the same check. Stopping the coroutine from outside would be an alternative, but then the color restore would be skipped and the background would stay half-faded. With this approach, originalColor is still restored after an interrupted fade. A test should push a screen partway through the fade and assert that the object stays active with its original color. A second test should let an uninterrupted fade finish and confirm the object still deactivates.